The "Save as CSV..." button in the main form is always disabled and does nothing. After reading measurements from the dosimeter or opening a CSV file, users can see the data but cannot save it. The button should become usable once data is loaded and write that data to a CSV file. The file must open again through "Open file..." with the same records and general information.

Right now both load paths in Form1 hand the result of `loadSingleDataFromDevice` or `loadSingleDataFromFile` straight to `singleDataView.updateView`, and the data is then discarded. Nothing keeps it, so there is nothing to save. The designer creates `saveCsvButton` disabled and gives it no click handler. My plan is to route both paths through one small helper. It stores the loaded `DeviceData<SingleDataPoints>` in a field, updates the view and enables the button. If the device read throws `DeviceAccessException`, the helper is never reached, so the button stays disabled until a load succeeds. The click handler asks for a target path with a `SaveFileDialog` filtered to CSV and writes the text out.

I'll put the serialization in `SingleDataView`, next to `updateView`. It should reuse the envelope CSV writer and the `Utils` list-separator and number-formatting helpers. That way the output uses the same separators and header line that `loadSingleDataFromFile` parses, which is what makes a round trip work. One gap is that the reader always builds a `DataEnvelope`, even when the file has no "date" line. Re-saving such a file would then write an empty general section. So the reader should create the envelope only when that line is present, and I still need to check that `envelopeDataToCSV` handles a null envelope.

The tests should save and read back:
- data from a file with an envelope, including a session above 1000,
- data from a simulated device report,

and compare the points and the general fields.